The `AssemblyRef` helper class, which holds assembly-name constants such as `Design`, `Designer` and `DocumentExporterImage`, sits in the global namespace. It should live in the document-export namespace with the rest of the exporter code. Then it stops leaking into the global scope and cannot clash with other `AssemblyRef` classes.

Right now `AssemblyRef` is declared with no namespace at all. Any file compiled in with it that defines its own global `AssemblyRef` would collide. It also sits apart from the rest of the exporter code, which is declared under `Infragistics.WebUI.UltraWebGrid.DocumentExport`. The fix is to wrap the class in that same namespace. I won't rename the class or move the constants elsewhere, because the constant values themselves must stay exactly as they are.

Call sites inside `Infragistics.WebUI.UltraWebGrid.DocumentExport` resolve the name without change. References from other namespaces, such as attributes in assembly info or designer files, probably need a using directive or a fully qualified name, and I should search for them. Alongside this, the CSS helper code now imports `Infragistics.Web.AppStyling.CSS` and takes a `CssStyleObject`. That file builds its typed class dictionary by walking the `DictionaryEntry` items from `GetClasses`. A build of the whole project is the real check that every `AssemblyRef` reference still resolves.